Pressing Enter when the only entry is a drive root such as C:\ fails instead of opening the save dialog, because a root has no parent folder. With a drive root, the save or folder dialog should open in that root itself, so archiving a whole drive works.

Before showing saveFileDialog1, the Enter path sets InitialDirectory from dir1.Parent.FullName. For an ordinary folder this opens the dialog one level up, next to the source. DirectoryInfo.Parent is null for a drive root, though, so that dereference throws before any dialog appears. The several-rows branch sets folderBrowserDialog1.InitialDirectory the same way, so it fails the same way and needs the same fix. I will use the parent when there is one and fall back to dir1.FullName for a root. I prefer this to special-casing roots elsewhere or refusing them as input, because it keeps today's behaviour for every other folder and only fills the null case. A short comment will explain why the fallback is there.

The test should load a drive root through RaltaLiaAddDataFromArrey and expect it to succeed. It then calls MakeByButtonEnt and asserts that the dialog's InitialDirectory equals Path.GetPathRoot of the temp directory. The dialog is modal, so a timer has to cancel it. The new test needs its own [Fact], and the existing CheckUpdateInf test must keep one too.